Opening the MelteRio error-report dialog recursively deletes the whole Documents\MelteRio folder. Anything the user keeps there is lost without warning. Only the report's own files from an earlier failure should be replaced, and everything else in the folder should be left alone.

At the moment this view builds docPath under the Personal folder. If that folder exists, it calls Directory.Delete(docPath, true) and then recreates it, so the package never mixes with an earlier failure's files. The cost is that unrelated files in the same folder are destroyed too. I want to drop the recursive delete and keep only Directory.CreateDirectory. That call works whether or not the folder already exists. I also want to rewrite the comment so it says the package's files replace earlier ones and other files stay.

The same folder is wiped in the other MelteRio dialog and in StatUs, so those need the same change. In StatUs, Init deletes the three report files by name, and the copy passes overwrite. In this view I still need to check how the files at settingsPath, screenPath and the later paths are written. If any writer fails on an existing file, it needs to overwrite or delete that file first. A test should put an unrelated file in Documents\MelteRio, open the dialog, and check that the file survives while stale report files are replaced.